Several Ship members have abbreviated or misspelled names: ResetEA, IsVerryDamaged, SetMultiPlier, and fields like blinkEA, playCBS and instantianedSound. These are hard to read and search for. I want them renamed to clear, correctly spelled names, with every caller in the bot control and tournament code updated, and no change in behaviour.

In the bot control update, when targetIsClose is true the target entity's ResetEA is called, and in stance 3 the bot checks sEntity.IsVerryDamaged() before switching to the hunting stance. Both names are poor. "EA" only stands for enemy arrow if you read Ship, where ResetEA hides enemyArrow's renderer and resets blinkEA to 23. "Verry" is a typo. I'm renaming the public Ship methods to ResetEnemyArrow, IsVeryDamaged and SetMultiplier, and giving the private fields full words: blinkEnemyArrow, playedCriticalBatterySound, playedLowBatterySound, instantiatedSound, and enemyShip for the local enemySht.

Aliases or [Obsolete] wrappers would keep old call sites compiling, but the callers are few and all inside this project, so a clean rename is simpler. ResetEA is virtual, which means any override in a subclass has to be renamed too. Otherwise it becomes a compile error on override or silently stops overriding. T_Tournament's call needs updating, and SetMultiPlier callers still need a look. No logic changes, so a successful build with the stance-3 hunting switch and arrow reset still working is the check.